Updating the `wcfwebsv` service address in the `.exe.config` files found in a scanned folder only works when that folder is the process's current directory. When it is not, the intended config files are not read or updated. The setting should apply to the correct files wherever the application is launched from.

In both places, the code walks a set of files and picks those whose lowercased name contains ".exe.config". For each one it builds an ExeConfigurationFileMap and opens it through ConfigurationManager.OpenMappedExeConfiguration, then checks the `wcfwebsv` app setting. The trouble is that the map's ExeConfigFilename gets `file.Name`, which is only the bare file name. ConfigurationManager resolves that against the current working directory, not against the directory the file came from. When the two differ, it opens a different file or a nonexistent one. The lookup and save then quietly miss the intended config.

The fix is to pass `file.FullName` in both spots, so the map points at the exact file the loop found. I prefer this to changing the working directory or rebuilding the path from the scanned folder, because FileInfo already holds the absolute path. The name filter and everything after opening the config stay as they are. A test should run from a working directory other than the scanned folder and check that the `wcfwebsv` value in that folder's config is read and updated.